The slots auto-spin test opens the dropdown by calling its Show method directly. It never checks that the on-screen AutoSpinButton opens the menu, or that the button's label bounces as feedback. The test should go through the real button the way a player would and check that feedback. It should also check that each dropdown item is named after its spin count.

Today the test checks the item labels (100, 50, 25, 10), then calls dropdown.Show(true), runs the loop for 0.6 seconds and asserts IsOpen and a non-zero sizeDelta.y. That skips the wiring between the AutoSpinButton and the dropdown. So a broken onClick binding, or a missing bounce on the BouncyText label, would still pass. I want the test to find the button by name, invoke its onClick and run 0.2 seconds. At that point the label's localScale.x should be below 0.9, mid-bounce. Then it runs another 0.4 seconds, which keeps the total at 0.6, and checks the same open state as before.

Invoking onClick rather than simulating a pointer keeps the test in step with the existing engine loop. The scale threshold only holds if the bounce is still going at 0.2 seconds, so that timing needs a look against the BouncyText curve. I'm also asserting that the item GameObject names match their labels. That pins down the naming, probably because other code or tests find items by name.